Watching another player's battle and stopping it cannot be done through the game's own UI. The battle test has to fetch the watch video by hand and call the controller's watch-end handler directly, because the battle panel never shows a stop-watching button to a watcher. A watcher should be able to start watching from the map window's list of players in the scene and leave through a button on the battle panel. Non-watchers should never see that button. Separately, the battle panel's pact display and the pact cost of catching a pet need test coverage: a catch the player cannot afford is refused with a tip, and an affordable one is charged.

The watch test currently cheats in two places. It enters watch mode by calling `WatchGameService.watchGame` itself and passing the returned `GameVideo` to `BattleManager.Instance.PlayBattle`. It leaves watch mode by calling `OnWatchEndButtonClick()` on the battle controller. The comment beside that call says the popup that puts the button up is not in the battle UI yet. So a real watcher has no way out of a watched battle except waiting for it to end. The test should drive the same path a player uses. It clicks the scene name to open the map window, opens the player panel, picks the fighter's cell and presses its watch control. It then clicks `Anchor-Right/WatchEndButton` on the battle panel.

When the controller handles `SHOW_BATTLE_PANEL`, it calls `popupScript.ShowUP()` and leaves `AlwaysHideWacthEndButton` as it is. That property, whose odd spelling I keep since other code probably refers to it, seems to keep the watch-end button hidden. I will set it just before `ShowUP()` to the negation of `BattleManager.Instance.isWatchMode()`. A watcher's panel then shows the button, and in a normal fight it stays hidden. I prefer this to building a separate watch popup or wiring the button by hand in the controller, because the panel already has both the button and the flag to control it.

Showing the button is not enough on its own. `BattleSceneInitializer` collects `UIButtonMessage` components with `GetComponentsInChildren<UIButtonMessage>()`, which skips inactive objects. The watch-end button is probably inactive when the module opens, so it never gets routed to the battle controller, and clicking it would do nothing. Passing `true` to include inactive children fixes this. The comment there says only buttons with no target are routed and targets already set are left alone. Because of that rule, picking up more buttons should not take over any handler that is already wired. Still, any other hidden button with an empty target will now reach the controller, and I should check that each of them has a matching handler.

For the list to show the fighter, the other client has to be in my scene. So after `MakeRole` it sends `/scene/transmit` to 1001, which is probably the scene my role starts in. The test then checks that the cell's name label reads "战斗者 Lv1". This also catches a list that shows the wrong player. The existing assertions stay in place: the enemy is "山野狐", I am in `fighter.battle.watchers`, and the watchers list is empty after I leave.

The pact test covers the catch cost from both sides. The label under `Anchor-Right/Pact` must read "100/100" once the battle starts. With the server-side pact lowered to 5, tapping `CatchPetButton` must show the tip "契印力不足". The battle must also return to `BATTLE_READY`, so a refused catch does not leave the battle stuck in some half-started state. After the pact is put back to 100, the catch must bring the client's `PlayerModel` wealth to 90 and the server's `me.pact` to 90. The test also has to wait until the battle ends, so no battle is left running for the next test.

Whether pact checking, spending and display already work, or still need server or UI work, is something I have to confirm in the other files. Whatever they turn out to need, the test states the intended behaviour: a refused catch returns to a ready battle with a tip, and an accepted catch charges 10 on both the client and the server.